The walking controller keeps its forward-input state in a misspelled field, `foward`, which sits beside correctly spelled `back`, `left` and `right`. The misspelling makes the movement code harder to read and search. The field should be spelled correctly, and walking and head-bob behaviour should stay exactly as they are.

In humanController, setForward stores 1 or 0 in the private float `foward`. Update uses that value twice: it scales transform.forward to build the movement vector, and it gates the bodyShake increment used for head bob when the value is above zero. The field is private, so only this class reads or writes it. That means I can rename it to `forward` here without breaking any caller, as long as I change every use in the class. The one thing to watch is transform.forward in the same expression. Member access keeps the two apart, so the new name does not clash with it.

I am making the same kind of naming cleanup in the sniper and animal scripts, so this rename belongs with them. Nothing changes at runtime, and a compile is the real check. A quick play test should still confirm that forward walking and head bob work as before.